The main window's view-model code does not compile. Several selection and branding properties (the brand logo image, the selected event, template card, template, booth theme and template preset) read and write private fields that are declared nowhere. I want these properties to have the state they need, so the project builds again. Their current behaviour must not change: same change notifications, same side effects, and nothing selected until the user or startup code picks something.

BrandLogoImage, SelectedEvent, SelectedTemplateCard, SelectedTemplate, SelectedBoothTheme and SelectedTemplatePreset all work through _brandLogoImage, _selectedEvent, _selectedTemplateCard, _selectedTemplate, _selectedBoothTheme and _selectedTemplatePreset. Their getters return these fields and their setters pass them by ref to SetProperty or compare against them. None of the fields is declared, so each use is an unresolved name. Auto-properties are not an option, because the setters carry real logic. SelectedEvent persists the choice, rewires a subscription, settles folders and configures before it notifies. SelectedTemplateCard and SelectedTemplate keep each other in step through a ReferenceEquals check. A BrandLogoImage change raises the two logo visibilities. So I need plain backing fields. I'll put each one directly above its property, since that is the style other parts of this partial class already use. The class is probably spread across several partial files, so I still need to check that none of these names is declared in another part. A duplicate would just trade one compile error for another.

I'll declare each field nullable with no initializer, which matches the starting state the code already expects. BrandLogoVisibility tests BrandLogoImage against null, and the SelectedTemplate comment describes how a null template is handled. SelectedBoothTheme and a few others expose non-nullable types over a nullable field. That probably gives nullable warnings, not errors, so I'll leave their signatures alone. A test should pin down that the project builds, that BrandLogoVisibility starts Collapsed while the lock icon shows, and that assigning the same logo image twice raises no visibility notifications.